The installer's variable names are misleading. The destination-folder variable is called programFilesPath, but it actually points to the roaming AppData REAPER\UserPlugins folder, or to a browsed REAPER Plugins folder. The AppData value is held in one called userProfile. Rename both so the names match what they hold and the copy logic is easier to follow. Behaviour must not change.

Right now the code reads the roaming AppData folder from Environment.SpecialFolder.ApplicationData and stores it in userProfile. It then builds the default plugin destination by appending REAPER\UserPlugins\ and stores that in programFilesPath. Neither name fits. The first value is not the user profile, and the second is not under Program Files unless a REAPER folder was browsed. In that case, when reaperTempPath is non-empty, it is reassigned to reaperX64Path plus Plugins\. The nearby comment already describes the real behaviour, so the names are the only misleading part. Anyone reading the File.Copy call could think the plugin always goes to Program Files.

I am choosing appDataPath and pluginFolderPath because they describe the values without tying the destination to either location. This is a pure rename. Every use inside this method needs updating, and the old-plugin deletion path built from systemDrive stays as it is. There is no change in behaviour to test. Building the project and checking that the plugin still lands in UserPlugins, or in the browsed Plugins folder, is enough.